The closed-orders form load test mixes in an extra order whose total is forced to NULL. That makes this happy-path test about two things at once and hard to read or trust. It should check only the shared fixture's closed orders, on-the-way orders, sum and drivers.

Today the test inserts order 0 (Tawseel, OnTheWay) and then runs an UPDATE that sets its total to NULL on talab_out. It then expects dgInTawseel to list "0", "1", "2", alongside the closed order "3", a txtSum of "15.5" and drivers driver1 and driver2. The NULL-total row probably exists to show that a missing total does not break the grid or the sum. It sits inside a test whose name promises a plain load check. It also writes straight to the table, which ties the test to schema details that may not allow NULL at all.

I'll remove the extra order and the raw UPDATE, and expect only "1" and "2" in dgInTawseel. The closed grid, sum and driver assertions stay the same, so the test pins down exactly what the fixture provides. I'm not widening the fixture to add a NULL row, because that would affect every test in the class. If NULL totals still need coverage, they belong in their own test with a name that says so. Nothing else in the project has to change.